When a restore catalog row has a null OrigName, loading the file list fails partway and no further rows are shown. Such rows should load like any other. Separately, the query filter should leave out the name condition exactly when no name condition was built.

Right now the loader reads OrigName with oleReader.GetString(GetOrdinal("OrigName")). GetString throws on DBNull, and the outer catch then ends the whole load, so a single bad row hides everything after it. The code that follows already handles an empty origName: it checks for String.Empty and then re-reads the column, guarding against DBNull. So the simplest fix is to read the column with Convert.ToString(oleReader["OrigName"]). That turns DBNull into an empty string and lets the existing empty-name branch handle it. Adding a separate IsDBNull check would duplicate that branch.

In the query builder, the WHERE clause skips the name condition by testing sMask against "", "*.*" and "*". That copies whatever rule decided strNameWhere would be null, and the two can drift apart. Testing strNameWhere == null ties the choice to the value that actually gets appended. I still need to confirm that strNameWhere is null exactly for all-files masks. A test should load a catalog with a null-OrigName row followed by normal rows and confirm all of them appear. It should also check the generated query for both an all-files mask and a specific mask.